The text and data child windows each carry their own copy of the "save changes before closing?" prompt. The two copies are already written differently. Both windows should share one prompt so they behave identically, including offering Cancel only when the whole application is exiting.

Right now frmHijoTexto_Closing builds a frmMensaje by hand when _blnCambiaTexto is set. It picks gSiNoCancelar if gblnSalidaAplicacion is true and gSiNo otherwise, calls subGuarda on Yes, and sets e.Cancel and exits on Cancel. frmHijoDatos does the same thing inline with an If expression. The logic matches, but it lives in two places, so any change to the wording or the button set has to be made twice. Both forms probably derive from frmHijo, which already holds shared helpers such as blnGuardaComoDialogo. A protected function there can take the "has changes" flag and the save routine as an Action, and return True when the close is cancelled. Each Closing handler then only sets e.Cancel and exits.

I pass the save as a delegate and don't make it an overridable method. That way each form keeps its own subGuarda, and the flag stays a plain parameter. The edge cases should be checked. With no changes, the user gets no prompt and the close goes ahead. Yes saves and closes. No closes without saving. Cancel can only happen during application exit, and it stops the close. Since the base class refers to V15_LibClasesVB.frmMensaje by its full name, I need to confirm the reference resolves there. Tests should cover each of these outcomes for both windows.